Several timeout checks in the monitoring code store their configured wait time in a local variable named as if it were a repair wait. The checks cover BM starting, EXT01 starting, IOMan starting and IOMan working. The values actually come from the starting-wait and working-timeout parameters. The mismatch makes the code misleading to read and easy to misconfigure or misedit when someone later touches the repair logic nearby. The local names should say what each threshold really is. Behaviour must stay exactly the same: same parameters read, same comparisons, same error handling.

In four places the code works out how long ago a marker file was last updated, as a TimeSpan tsdiff between DateTime.Now and dtLocal. It then compares tsdiff.TotalMinutes against a limit read with GetParamInt. Three of those limits come from BM_STARTING_WAIT_MIN, EXT01_STARTING_WAIT_MIN and IOMAN_STARTING_WAIT_MIN. The fourth comes from IOMAN_WORKING_TIMEOUT_MIN. Every one of them is stored in a local called repairWaitMinute. That name probably dates from a repair-wait check the blocks were copied from. It now lies about where the value comes from, and a reader could easily assume these branches use a repair parameter.

I will rename the local in the three starting checks to startingWaitMinute and in the working check to workingTimeoutMinute, so each name matches its parameter key. I considered one neutral name such as waitMinute for all four. But the working case is a timeout on a running process, not a startup wait, so two names describe the code better. Each variable is scoped inside its own block, so reusing startingWaitMinute three times causes no conflict. I will make sure no other local of the same name already exists in those scopes.

The comparison stays a strict greater-than against TotalMinutes, and the parameter keys are unchanged. The code that runs on timeout also stays as it is: the DBGTrace messages for BM and EXT01, and the IOManErrProc calls for IOMan. The Japanese comment above each check still says it judges a repair failure, which is arguably inaccurate too. I am leaving comments alone here and only touching identifiers, to keep this a pure rename.

No behaviour changes, so the existing tests should pass unmodified. If anything is pinned down, it should be that each check still reads its own parameter key and still triggers only when the elapsed minutes strictly exceed that value. Compiling cleanly is the main confirmation that no reference to the old name remains in those blocks.